When a shielded ball misses a turn and the railing turns it, the ball lands in the next box's lane, but the game still links that railing to the box it was built in. The ball's run after the turn is then probably judged against the wrong box. A railing turn should carry the ball cleanly into the next box and keep the game going.

Each box prefab builds its railing across the far edge of the next box's corner stair, but it sets `railing.stairBox` to its own box, because the prefab has no way of knowing which box follows. So after the railing turns a ball, the ball is probably treated as still on box 0, while it is really running down box 1's left lane. I plan to fix this where boxes are laid. When the stair manager places a new box after `lastSpawnedStairBox`, it also points that last box's railing at the new box. I do not patch the railing prefab, because only the manager knows the order of boxes. The prefab's own assignment can stay as a default for a lone box with no follower.

I extend S5 so it goes past the turn. On box 1, I enable obstacles in lane 0 on every stair that has them, then turn them off again on stair 2. Next I run until the ball drops below stair 2 and assert that `GlobalData.isInGamePlay` still holds. Before any of this, the test also lays a jump box from `stairBoxPrefabs[4]` the way the pool does. It hides one of that box's stairs and toggles the box off and on, so `OnEnable` has to bring the hidden stair back. I want the scenario to hold when boxes are reused from the pool and not only when they are freshly built.